More test classes, for domain services and pages, now need the app's services on the headless platform. Today the sync tests start their own copy. The whole test run should share one app and one database, so that test classes do not collide.

Right now SyncServiceTests keeps a private static Lazy. On first use it starts HeadlessPlatform in its own "tv-sync" temp folder and builds a provider from MauiProgram.CreateMauiApp(). That is fine while it is the only test class touching the app. SharedResources reads the data folder only once, though, so a second class doing the same thing would start the platform again in a different folder. It would also build a second provider while the database stays where the first start put it. I could give each class its own fixture, but every one would copy the same start-up and they would still point at one SQLite file.

So I want one static entry point for the run, and Get<T> here just delegates to it. Everything then shares one file, which means test parallelization has to be switched off for the assembly. Each test should clear the tables it relies on first. I still need to check whether the import test here assumes a clean database before it runs. The import test itself should keep passing unchanged.